pgDataRecord.GetBinary always returns null today, so bytea columns cannot be read through the helper. It should return a column's bytes, return null for a database NULL, and report a missing field through LastError, just like the other getters do.

Right now GetBinary declares a null result and returns it without touching _oDataRow. A bytea value never reaches the caller. Nothing resets _cLastError either, so a stale error from an earlier call could still be there. I'll follow the shape the other getters seem to use, where a failed lookup sets the error to the field name, a colon and the message. So I clear _cLastError first, look up the value in a try block, and catch failures into that format. A NULL column comes back as DBNull, not as a byte array. I check with an `is Byte[]` test instead of a direct cast, so NULL gives null with no error.

The tests should cover a bytea literal round-tripping as the bytes 1, 2, 3, a NULL bytea giving null with an empty LastError, and a missing field giving null with the "nofield:" prefix. In the missing-field test, I'll put a successful GetInt call between the two failures. That shows each call resets the error before GetBinary sets it again.